In LaserTurret, a couple of local variables have unclear names. The copter's AI control component is held in `copt`, and the rotation toward the player is held in `Tarqua`, which is also not in the usual camelCase. I want descriptive names so the burn-down and player-tracking code reads clearly. Behaviour must stay exactly the same.

The turret has two routines. One is the burn-down, which looks up the parent Rigidbody and the parent AeroplaneAiControl and disables that control if it is present. The other is a tracking loop. While the enemy driver's currentHealth is above zero and the player exists with health above zero, it builds a LookRotation toward the player. It then lerps only the yaw toward that target with LerpAngle at Time.deltaTime * 10, keeps pitch and roll, and waits 0.05 s between steps. The logic is fine. The problem is only readability: `copt` reads like an abbreviation of "copter", and `Tarqua` is a capitalised mash of "target quaternion". I'll rename them to `copterControl` and `targetRotation`.

Both names are locals, so every use is inside this class. There is no serialized field or public API involved, and nothing in the inspector or in other scripts needs to change. The tank script's head rotation has the same kind of awkward local, and it is probably worth renaming it alongside this for consistency. I'm not changing the math, the wait interval or the null check. Nothing new needs testing. A compile plus a quick play check should show the copter still falls and the turret still tracks the player as before.